Some comments in the ship code are misleading. Above the coolant purchase button, a comment says each request buys 100 L of coolant or one fuel capsule. The button itself says 500 L. Each non-EM sensor's summary repeats a line about the EM sensor instead of describing that sensor. The comments should only state what is true.

In PLTradingMenu, the "Buy 500 L Coolant (2000 Cr)" button draws for everyone, but only class ID 0 sends the CaptainBuy_Coolant RPC to the master client. The comment above it gets that part right. It then claims the handler delivers 100 L of coolant or one fuel capsule, "whatever amount the label names". That sentence contradicts itself and does not match the 500 L in the label. I have not confirmed what the server-side handler actually grants, so I do not want to replace one number with another. I also won't change the label, because that changes what players see. I'll cut the comment back to what this code shows: the button is gated by class, and the master client receives the ship ID and price. Whether the handler's amount matches the label still needs a separate look.

The sensor summaries look like copy-paste. PLSensor_Quantum, PLSensor_Radioactive and PLSensor_LifeForm all say "The EM sensor detects twice as much…". I'll rewrite each one to name its own signature type and give the relationship from that sensor's side: half the EM sensor's detection for half its power. These are comment-only edits, so there is no behavior to test.